The disinfection screen builds its valve commands with bare hex bytes such as 0xf0, 0xf1, 0xf5, 0xcb, 0xf2 and 0x07, so the code does not say what each command does. Several local names also mislead: a buffer called txtData holds a binary compact date, a log dialog is named after one valve model, and a variable called serial holds the disinfector's user ID. There are also allocations that are thrown away at once. Please make this code read clearly, with every command sent to the valve and every reply handled exactly as it is today.

Each action on this screen fills a 40-byte buffer and sends it with comms.sendData, or calls comms.fetchData, and the command is a literal byte. Arming puts 0xf0 in data[1]. Triggering puts 0x08 in data[0] and 0xf1 in data[1]. For valveModel 1, reading the log calls fetchData(0x07, 73), and other models send 0xf5 to read the last disinfection. Clearing sends 0xcb for model 1 and 0xf2 otherwise. Nothing tells the reader what these bytes mean, and a typo in one would be easy to miss in review.

The project already has a Commands enumeration that names the valve operations, so I will write each command byte as a cast from the matching member. The mapping is DISINFECT_FLAG for 0xf0, TRIGGER for 0xf1, READ_DISINFECTION_LOG for 0x07, READ_LAST_DISINFECTION for 0xf5, CLEAR_DISINFECTION_LOG for 0xcb and CLEAR_DISINFECTION_STATUS for 0xf2. Before I rely on it I still need to check that each member's underlying value equals the literal it replaces, and that no value is above 0xff, because the explicit (byte) cast would quietly truncate it. I am using the shared enum, not local constants in this form, because the enum probably serves other screens as well and one shared table keeps the protocol consistent. The cast is needed because buffer elements and fetchData's command argument are bytes. I will leave the 0x00 and 0x08 in data[0] and the 0x00 in data[2] as literals. They are not command codes, and nothing indicates what 0x08 means, so giving it a name would be a guess.

The renames come next. In the trigger handler, txtData holds the four-byte result of Utility.compactTime and has nothing to do with text, so I will call it compactDate. Its new byte[4] initialiser is replaced straight away by the returned array, so it can become a plain declaration. I must rename all three places it is used: the assignment from Utility.compactTime, the copy into bytes 3 to 6 of the trigger buffer, and the copy into Comms.disinfectDate once sendData succeeds. Otherwise the build breaks.

In the log handler, rxData is allocated as new byte[120] and then replaced at once by whatever fetchData returns. That allocation does nothing, so I will remove it. The failure check on rxData[0] depends only on what fetchData returns, so it behaves the same. I will rename TitanDisinfectLog to disinfectLog, since it is just the DisinfectLog dialog shown for valveModel 1 and a model name in a local variable is confusing.

In writeDisinfectData, the local serial is built big-endian from Comms.disinfectID and shown in lblDisinfector. Because the form also has a serialNo that really is the valve serial, the name serial invites a mix-up. Calling it disinfector matches the label, and the comment next to it already describes it as the disinfector ID. I will also update the comment in the else branch so it names READ_LAST_DISINFECTION and not 0xf5.

A test should fix the exact bytes on the wire for each action. Data[0..2] must match the old literals for arm, trigger, read last disinfection and both clear variants, and fetchData must still be called with 0x07 and a length of 73. For the trigger, bytes 3 to 6 must hold the compact time and bytes 7 and 8 the big-endian user ID, and Comms.disinfectDate and Comms.disinfectID must be filled only when sendData returns true. A check on the enum's numeric values would catch any later drift.